The UI tests cover lights, groups, setpoint and fan on a device page, but not the global blinds control of a panel with no rotation. Tests cannot reach that slider because it has no automation id. We want tests to show that setting the blinds level survives reconnecting to a real panel. We also want tests to show that in the demo the level slider leaves auto mode and moves the blind groups.

The blinds section for panels with no rotation builds a `StepSlider` and binds `LiveValue`, `IsChanging` and `AutoMode` to `LiveLevel`, `Changing` and `LevelAuto` on `DeviceGlobalBlindsNoRotationSectionViewModel`. The slider has no `AutomationId`, so the test host cannot address it by name the way it addresses `LightSlider`. I'll set `AutomationId = "BlindsLevelControlSlider"` at construction. That is the smallest change that makes the slider addressable, and it leaves the bindings alone.

Then I'll extend the existing slider test, and rename it to mention blinds. After the lights check it opens `BlindsSection`, sets the slider to 60 and sees 60. It then backs out twice to the access point list, reconnects to "Unitouch Lobby" and checks 60 again. That confirms the value is read back from the panel and not just held by the view. A second test goes through the drawer into the demo container, connects to "Unified Sim" and sets the blinds to 30. It expects "Off" to appear, which I read as auto mode being dropped. It then opens `BlindsDetailButton` and expects the blind group cell to show "30 %". That pins down that a global move reaches the blind group cell. I should check that `BlindsDetailButton` and `BlindGroupCellValueLabel` already carry those automation ids, and that the demo panel starts in auto mode so the "Off" check means something.